ImageHelper is an empty class today, so mod code cannot read an image file such as a biome map. We need a way to load an image from a path and read its width, height and per-pixel brightness, so map generation can sample terrain data from pictures.

Right now ImageHelper has no members at all, so anything that wants to sample a picture, probably a biome or height map that drives terrain, has nothing to call. I'll have the constructor take a file path and load a System.Drawing.Bitmap, kept in a readonly field. Width and Height pass straight through to the bitmap. GetPixelValue(x, y) returns R+G+B, so a single int from 0 to 765 is enough to threshold or bucket a grayscale-style map without exposing Color to callers. I'm choosing a plain sum over a weighted luminance because callers probably only compare magnitudes.

Edge cases: GetPixel throws for coordinates outside the bitmap, and the constructor throws for a missing or unreadable file. I'm leaving both as they are. The bitmap is not disposed, so the file handle lives as long as the helper, which is worth a look later. I also need a using alias for GuiManager in this file, since the new GUI layout classes share the namespace. A test should load a small known image and check Width, Height, and that a white pixel gives 765 and a black pixel gives 0.